The typed accessors on the element proxy (asBorder, asButton, asTextBox and the rest) each cast the stored element through object before casting to the control type. That extra step is noise. Each accessor should read as a single direct cast and behave the same as now.

Each accessor currently returns its control type by casting element to object and then to the target type, such as Border, Button, Control, ProgressBar, TabItem, TextBlock or TextBox. The summary comment says these casts throw when the proxy type and the stored control disagree, and that Register2 avoids this by only storing controls of the matching type. The hop through object adds nothing if element's static type is already a base of these controls. It probably is, but I still need to check its declaration. If element is a generic parameter without a suitable constraint, the direct cast would not compile. In that case the compiler will reject the change, and I would keep the object hop.

I prefer a plain downcast over a safe cast such as as. A silent null would hide a mismatch that the comment treats as an error, while a direct cast keeps the throw the comment describes. A test should check that each accessor returns the stored instance when the types match, and still throws InvalidCastException when they do not.